The step fade on a material stalls one step early. Across the frames it climbs by 0.4 but then repeats 3.6 instead of reaching 4, so the fade never completes. A busy scene that sets GUI labels, the cursor lock and an animator's speed should also run without logging any exception. Both should be fixed and covered by tests.

The fade test records `_stepFade` from the material's instance once per 0.1 s frame. The current sequence is two zeros, then rises by 0.4 a frame up to 3.6, and the final frame gives 3.6 again instead of 4. That looks like an off-by-one in how the fade decides it has finished. Probably it stops, or clamps, one step before the end, or uses a strict comparison where an inclusive one is meant. I still need to check the component itself. I'll fix the end condition rather than loosen the expected values. The assertion should pin the whole sequence, including the two leading zeros, the final 4, and that the shared material never gets `_stepFade`.

The other test checks the mesh label text, that `Cursor.lockState` is None, and that the animator speed is 0.4. It does not check whether anything threw along the way. A component can set the visible state correctly and still log an exception partway through. I'll add a check that `Host.Logs` contains no entry of type Exception, and then trace and fix whatever currently raises one there.